Right now, any exception caught in these handlers for views and objects is reported as a fatal application error. That is far too severe for a single failing view or object. These failures should be reported as ordinary, recoverable errors so the application can keep running normally.

Each handler in this file wraps its work in a try/catch. Every one of them catches the general Exception and passes it to ErrorState.Set on the view or object with AppError.FatalAppError. A failed load, update or save on one view is probably routine, for example bad data or a lock conflict. Flagging it as fatal overstates it and likely triggers heavier handling than it deserves. The same pattern appears across many handler files, including the ones with AlfaLockException branches. So I'll make the change consistently everywhere rather than only here.

I'll swap the severity to AppError.Error at each call site. The other choices, a shared helper or remapping FatalAppError itself, would also change places that really are fatal. The exception object and everything else in the catch blocks stay the same. A test should force a handler to throw and then check that ErrorState records Error rather than FatalAppError. It should also check that the view still works after the failure.